The purchase return screen reads and writes its voucher data through the main database connection rather than the company's business data connection. Item lines, the ItemTran count that blocks deletion, and the add, edit and delete stored procedures all go there. Other transaction screens are being moved onto the business data connection, so this screen can end up looking at a different database from the rest. Item grids could come up empty, the delete guard could miss existing lines, and saved returns could land in the wrong place. Every data call on this screen should use the company's business data.

Today frmPurchaseReturn passes eConnString.MainDB to each call that names a connection explicitly. That covers the ItemTran count in the deleting handler, both empty ItemLedger grid queries (the add-mode one and the one in the no-record branch), the ItemLedger query keyed on journalGUID, the usp_AddPurchaseSale and usp_EditPurchaseSale calls, usp_DeleteJournal, and the journalDetails DeleteCommand. Tables such as ItemTran, ItemLedger and journalDetails hold per-company transaction data. Pointing them at MainDB probably sends the queries to the wrong database, or at least to one the other voucher screens no longer use.

The sibling screens make the need plain. frmServiceReturnDrNote used eConnString.Transaction, frmServiceReceive used eCompanyConnectionString, and frmStockTransfer used eConnString.Data. All of them are moving to eConnString.BussinessOrData for the same kinds of queries. This screen should follow suit. Otherwise a return saved here and a stock transfer saved there could read and write different stores for the same company. I am only swapping the enum member at each call site. I leave the query text, the journalGUID filters, ToSave quoting and parameter collections as they are. The fix is about where the data lives, not what is asked for.

I could change what MainDB resolves to inside the connection helper instead, but that would silently redirect every other caller of MainDB, including ones that may truly need the main database. Changing this screen's call sites keeps the effect local and matches how the other forms are being handled.

Several calls name no connection at all: the journalDetails and ItemTranGroupByJournalGUID queries in the record-changed handler. I am leaving those as they are. They use whatever default the openQuery overload supplies, and that default still needs a look to confirm it resolves to the same business data. If it does not, obs1 and obsTotal would come from one database and the grid from another. The delete guard has the same concern. The ItemTran count and usp_DeleteJournal now both go to the business connection, which is what matters: the check has to look where the delete acts, or it either blocks nothing or blocks wrongly.

The stored procedure calls read oPara(0) as the success flag and oPara(2) as the message. Moving the connection does not change that ordering. The procedures themselves must exist in the business database, though, probably with the same signatures, or the calls will fail outright. Beyond this file, I should search the project for any remaining MainDB, Transaction, Data or eCompanyConnectionString uses on transaction tables. I also need to confirm the BussinessOrData member exists in eConnString with the intended connection string.

A test should add a purchase return, reopen it, and check that the grid lists its ItemLedger lines and the totals match. It should edit the voucher and confirm the changes persist. It should also try to delete a voucher that still has ItemTran rows and confirm the "Transaction present purchase delete not possible" message appears and the record stays. Deleting a voucher with no lines should then succeed. In add mode, and when there are no records, the grid should still show its six columns with no rows.